The list screen's loading cover can stay on for good. If I press Previous on the first page, or Next on the last page, while a page is still loading, nothing new is requested, yet the images in progress never finish and the cover never goes away. A search or page that returns no items also leaves the cover up. The cover should always clear once there is nothing left to load.

Right now PrePage and NextPage both start by zeroing loadNumber and calling StopAllCoroutines, and only then decide whether to move. PrePage decrements pageNumber and returns at page 1 without a request. NextPage does nothing when items.Length is not pageAmount. In both no-move cases the cover loads already running get killed and nothing restarts them. Whatever hides hideImage after those loads finish never runs, so the cover sticks. The fix is to reset loadNumber and stop coroutines only on the branches that actually show hideImage and start getAllList. A refused move then leaves the current loads alone to finish and clear the cover. I could instead hide the cover on the early-return paths, but that would leave half-loaded pictures blank.

The empty case is a separate gap. StartLayout sizes items from allItemJson.Data.Length, and the LoadPicAll doc says that with zero rows no load runs, so hideImage stays shown. I'll hide it directly in StartLayout when items.Length is 0 and update both doc comments to match. A test should press Up, then Previous, then Next while the first list is loading, wait, and check that the cover is inactive. Then it should run a search that matches nothing and check the cover is inactive again, so HideImage shows as inactive twice.